The "round off to whole yuan" setting (spzdml = 2 in ts_local) has no test around it. When it is on, each line's receivable amount should drop the cents, and the dropped cents should show up as that line's discount. The behaviour should be pinned down so later formula changes cannot quietly break it.

The test class already exercises RefreshFormula.Refresh through small scenarios that set options in the yposmain database and then look at the resulting Line fields. The whole-yuan rounding mode, with spzdml set to '2' in ts_local, has nothing covering it, so a change to how je_ys or je_yh are computed could break it unnoticed. I'm adding a focused test and not touching the formula code. Whether Refresh actually applies the rounding per line still needs a check against RefreshFormula, because this test will fail if it doesn't.

The scenario is one dish with quantity 1, unit price 12.7 and zk 1 (presumably no percentage discount), so only the rounding acts on it. The assertion should pin both sides: je_ys equals 12, and je_yh equals 0.7, so the cents removed move into the discount instead of vanishing. Comparing both values as one array makes a failure show both at once. I'm assuming the test fixture resets ts_local between tests so this option doesn't leak into other tests; that needs confirming.